In CrabLook, the local variable for the intermediate transform that sits between the model and the crab root is called `vfx`. It holds no effects; it only carries the inverse of the model's position and scale. The name misleads readers and should say what the transform is for.

Today CrabLook creates a child GameObject named "UA_CrabLook" under `model` and keeps it in a local called `vfx`. It does not hold any visual effect. It offsets its position by `-model.localPosition / modelScale`, resets its rotation and scales by `Vector3.one / modelScale`, so the crab comes out at its own size whatever the container's scale is. Then `crabRoot` is parented to it. Calling it `vfx` suggests particles or effects live there, which makes the scale-cancelling logic harder to follow. I am renaming the local to `holder` at every use: the SetParent call, the position, rotation and scale assignments, and `crabRoot.SetParent`.

The GameObject name "UA_CrabLook" stays, because other code or clients may look it up by name, and the comments stay as they are. The behaviour does not change, so no new test is needed. Other files get the same kind of local renames.